The pause wait-time dialog in the sequence editor pre-fills the current time using the machine's regional settings. On systems with a comma decimal separator, the shown value can disagree with how pause times are parsed elsewhere, so editing or confirming the value can go wrong. The dialog should show the value in the application's standard number format.

When the user edits a pause element, the handler builds a FormValueInput with unit "s" and caption "Time to wait". It seeds Value with Convert.ToString(pauseInfo.PauseTime.Get()), which takes no culture argument and so uses the current thread culture. On a German or similar locale a fractional time comes out as "1,5". The text returned after the OK result is probably parsed with ParameterSafeArchive.Culture before it becomes Command_ATL_Sequence_SetWaitTimeForElement. That parse still needs a look. If it does use that culture, an unedited "1,5" is misread or rejected.

The fix is to pass ParameterSafeArchive.Culture to Convert.ToString so display and parsing share one format. Changing the thread culture globally would be a larger change. I still need to check that the read-back side really uses the same culture. A test should run under a comma-decimal culture, open the dialog with a fractional pause time, and check that the prefilled text round-trips to the same value.